The signed structures this library builds come out wrong. When the version field is included, it gets 1 where the structure needs 0. The signer's certificate is also added to the certificates set a second time. Other parsers should see exactly one signer certificate and the correct version.

Both Import(Certificate) and Import(Certificate[]) set version.value to 1 whenever includeVersion is true. For this structure the encoded version should be 0, so anything reading it sees an unexpected version. Further down, while building the signed data, the code adds a copy of signer to certs inside the existing branch, and otherwise marks certs optional. Right after that, a separate `if(signer != null)` block adds another copy of signer, cast as Token. The result is a duplicate entry in the set. In the null case it is skipped, so it never adds to a field that was just marked optional.

My plan is to change both version assignments to 0 and delete the redundant block, leaving the existing branch as the only place certs gets populated. I keep the optional() path for when includeVersion is false. A test should encode with a signer and check that the version decodes as 0 and that certs holds exactly one certificate. It should also check that without a signer, certs is omitted. signatureAlg.CreateObject still calls signer.GetPublicKeyOID() unconditionally, so the no-signer case probably needs a separate look.